Locating or sorting Unicode text in a dataset can fail. This happens when the Win32-style CompareStringW shim is called with the locale ids for user default (0x400) or system default (0x800), which the VCL code passes routinely. It also fails when a character count is longer than the string or when a string is null. Comparisons like these should honour the current culture and handle such inputs without throwing. Locate and IndexFieldNames ordering on text fields must work.

CompareStringW is a one-liner right now. It always passes the locale to CultureInfo.GetCultureInfo((int)Locale), cuts each string with Substring whenever the count is not negative, and maps the CompareInfo result onto 1, 2 and 3. Each step has a weak spot. The pseudo-locales 0x400 and 0x800 are the user-default and system-default ids, and GetCultureInfo probably does not accept them as real cultures. Substring throws if the count is larger than the string's length. A null argument throws as soon as Substring is called on it. Under Win32 these inputs are all legal, so dataset code that calls this function for Locate and index sorting can crash. The new Unicode test exercises exactly that path.

I want to keep the fix inside the shim and leave the callers alone. The two default ids will map to CultureInfo.CurrentCulture, and any other id still goes through GetCultureInfo. I will treat null as an empty string. I will truncate only when the count is not negative and also smaller than the length, which keeps the existing meaning that a negative count uses the whole string. The ignore-case flag (bit 0) and the 1/2/3 return encoding stay as they are, so callers that subtract 2 get the same sign as before. A test should check that Locate finds an exact and a partial key, and that sorting by name puts "deux" first and "un" last.